The equipment book's list rows and their buttons still refer to a separate `EEquip` enum, whose accessory member is spelled `Accesory`. They also take the category block size from a field on `cMonBook`. The rest of the equipment code describes equipment types through `cEquipInfo`. These rows should use that same type definition and a fixed block size of 100 per category. Weapon, armor and accessory entries, including type 3, must keep landing in the same sections with the same titles and owned counts. The result should build cleanly and stay consistent with the other book row classes.

Today `cUIMonBookEquipItem_All` splits all equipment into three lists in its switch on `mType`. The `EEquip.Weapon` case and the literal type 3 both go to `mListWeapon`. `EEquip.Armor` goes to `mListArmor` and `EEquip.Accesory` goes to `mListAccessory`, and each branch counts the items with `isHave4MonBook`. `setType` then uses `mIndex` against `cMonBook.mDividValue` to pick the list and count for the row. The title rows are `mIndex` 0, D and 2D, which are the rows where `mIndex % D` is zero.

The need is to stop depending on `EEquip` and `cMonBook.mDividValue`. I'm moving the button and the sibling `cUIMonBookEquipItem` at the same time. The button will compare against `cEquipInfo.EType`, and the sibling will compute `viewIdx` with a plain 100. This row class has to follow so all three agree on one type definition and one divisor.

For the divisor I'm writing 100 directly rather than adding a local constant. The sibling row uses the literal, so using it here keeps the two easy to compare. A shared constant would be tidier, but it would bring back the coupling I'm removing. I'll update the summary comment so it no longer points at `cMonBook.mDividValue`. I still need to check that whatever builds the book's index list also spaces the categories by 100. If that code uses a different gap, rows would land in the wrong section.

For the enum, I'm using `cEquipInfo.EType.Weapon`, `Armor` and `Accessory`, which also fixes the old misspelling. The main risk is in the numbers. `mType` comes from data, so the `EType` values have to match what `EEquip` used. Otherwise items silently move to another category or drop out of every list. I also need to confirm no `EType` member equals 3. If one did, the explicit `case 3` would become a duplicate label and fail to compile. Type 3 staying grouped with weapons is intended and must keep working.

A test should fill the equipment data with one item of each type, plus one of type 3. It should check that type 3 counts toward the weapon total and that the owned counts are right. It should also check that indexes 0, 100 and 200 show the weapon, armor and accessory titles with the info label on. Indexes 99, 199 and anything above 200 should show buttons from the matching list. Last, the button should show the sword icon for weapons and the shield icon for armor and accessories.